The local variables in GetNextSpawnPosition have misleading names. The value called `minX` is the spawn x coordinate. The value called `maxX` is the lane's y value. The value called `xPosition` is used as z. This makes the spawn logic hard to read and easy to break. Rename them to say what each one holds, and leave behaviour unchanged.

GetNextSpawnPosition sets `minX` to ARMY_SPAWN_X_POINT, or to ENEMY_SPAWN_X_POINT for the enemy. It then parses the unit's "lanes" attribute into the Lanes enum and sets `maxX` to that lane's LANES_Position entry plus a random offset in `Random.Range(0, LANES_DIFF)`. `xPosition` is set to the same value. The method returns (minX, maxX, xPosition). So "min/max X" is wrong: the first value is the x coordinate, the second is y, and the third, which goes into z, is a copy of y, probably so that sorting by depth follows the lane. The summary comment already talks about y ranges per lane, which is another sign the names are wrong.

I am renaming the three locals to `spawnX`, `laneY` and `depth` so each name matches where its value ends up in the Vector3. This is purely local. The signature, the enum parse, the random call and the return order stay the same, so no callers need to change. A test should check that the army and enemy x coordinates still come from their constants, that y lies within the lane's range, and that z equals y.